A snapshot of an editor script holds a Uri, a title, a language spec and the text, but there is no way to turn it back into a live code object. Restoring a script from a snapshot should give a code in the right language. It should be tied to its storage when that storage still exists, should carry the snapshot's title and text, and should be wired to the editor's debug controls.

Today the Snapshot type only captures state from a code, compares snapshots for equality and serializes them. Whoever wants to reopen one has to rebuild the code by hand, and probably gets the language lookup or storage handling wrong. I'll put the reconstruction on the snapshot itself. It takes the debug controls as a parameter, and it resolves the language with RhinoCode.Languages.QueryLatest on the stored LanguageSpec. It throws LanguageMissingException when no registered language matches, rather than returning null, so callers learn why a restore failed.

There are three cases for the Uri. If it exists in StorageSites and a storage can be created, I load from that storage. If it is set but gone, I only assign it, so the code keeps its identity. If it is null, I do neither. In every case the snapshot's title and text overwrite what was loaded, because the snapshot holds the editor's unsaved state. Tests should pin each Uri case, check that the text wins over the stored content, and check that a missing language throws.